In the child visibility loops, each child's Transform sits in a local named sk_t. The name is unclear and hides what the loop works on. Renaming it to something plain makes the viewport-culling and distance-culling loops easier to read and keep consistent, with no change in behaviour.

The viewport-based loop walks child_trans up to child_cnt and keeps each entry in sk_t. It skips nulls, takes the gameObject, and passes the position to mGameCamera.WorldToViewportPoint. A child counts as visible when the camera is orthographic or viewpos.z > 0, and viewpos.x and viewpos.y fall strictly inside the min/max bounds. The name sk_t says nothing about that role. A companion distance-based loop uses the same name, so I rename it to child in both places to keep them matching.

This is only a rename. The null check, the orthographic/z test, the strict bound comparisons, and the distance subtraction of camera_len all stay exactly as they are. Every use of the old name inside each loop body has to change, including the repeated gameObject activation calls in the distance loop. No new test is needed. Existing behaviour tests should pass unchanged, and compiling confirms that no stale reference is left.